The static GlowOutTransform helper is awkward to read. Its scale parameter is named just "s", and the local that holds the new GlowOut component is called "so", which reads like a leftover from some other effect class and says nothing about what it is. Anyone looking at the signature or the body has to guess what these mean. Please give the scale parameter and the local variable descriptive names so the method explains itself. Its behaviour should stay exactly the same for every caller.

GlowOutTransform returns null when the transform is inactive in the hierarchy. If a GlowOut is already running on the transform, it destroys that glow's copyGO. It then replaces the component through Utilityx.ReplaceComponent, sets length and endScale, and instantiates a copy of the object. The copy is placed 0.01 in front on z, given the original's lossyScale and the additive shader, and then Glow() is called. The problem is only readability. The parameter "s" is really the end scale, and the component local "so" has an unclear name that hides its meaning.

I'll rename "s" to endScale so the signature matches the field it fills. I'll rename "so" to glow. The parameter now shares its name with the field endScale, so the assignment has to go through the instance, as in glow.endScale = endScale. That is unambiguous because the method is static and has no implicit this. I'm leaving "l" as it is to keep the change small, even though it could get the same treatment later.

Callers pass arguments by position, so renaming the parameter breaks nothing unless some call site uses named arguments with "s:". I still need to search the project for that. Nothing about the logic changes: not the inactive check, not the cleanup of the old copy, not the z offset or the shader. No new test is needed beyond checking that it compiles and that an existing glow still looks the same. If there is a test, it should confirm that endScale and length end up on the returned component.